The hunt screen's play button stays visible and tappable even when the selected hunt level is still locked. The locked state should hide the play button and show a lock message instead, so players cannot try to start hunts they haven't unlocked.

Right now the test host builds the hunt panel by parenting HuntPlayButton straight under the hunt object. There is no lockUI, unlockUI or lockText object in this setup. The menu test already checks that lockUI is active and that lockText reads "Need to unlock the 1th Level", so UI_HuntUI probably switches between a locked and an unlocked container. In the fixture, though, the button sits outside either container, so toggling them never hides it.

I'll create unlockUI and lockUI as children of the hunt object. Then I'll put the play button under unlockUI and lockText under lockUI, which mirrors how the real prefab is probably arranged. One option is to have the code hide the button directly. Parenting it under unlockUI is better because one SetActive call on the container covers everything inside it. The test should check that HuntPlayButton is not activeInHierarchy while lockUI is active. It needs activeInHierarchy rather than activeSelf, because only the parent is being turned off.